Two places in the payroll sync fetch the changed TrMaster rows for a Melreria file the same way. Each calls Repo.GetTranPostingsPayrollSync and then stamps every row with the file it came from. One does this when pushing transactions per company. The other does it when collecting rows across companies. If the stamping step changes in one place and not the other, the rows can end up tagged wrongly. I want a single shared way to get file-tagged changed rows.

Today the per-company push loop calls Repo.GetTranPostingsPayrollSync(wmFile) and then sets DatabaseNameTrMaster = wmFile on each row. After that it posts the rows to "transactions/push" and marks them synced with UpdateTransactionSyncedByFile. The collecting method repeats the same fetch-and-tag steps for each company that has a non-blank MelreriaFile, then adds the result to a list. The tagging matters because TranMasterSyncDto and the later sync update probably rely on each row knowing its source file. So the two copies must never drift apart.

I'll add a private static helper, ChangedTrMasterRows(wmFile), that fetches the rows, tags them and returns the array. Both callers will use it. It returns an array rather than a list so the push loop can keep using rows.Length and rows.Select unchanged, and the collector can still call AddRange. An empty array stays empty, so the Length > 0 guard behaves as before. Both callers already skip blank MelreriaFile values, so the helper can take a non-null string. A test should check that every returned row has DatabaseNameTrMaster equal to the file it was requested with, on both the push path and the collecting path. This change goes along with moving the INI path into IniFileHelper.PayrollIniFilePath elsewhere, which is the same kind of de-duplication.